In the settings menu, adding an enum option that hides some values is clumsy: each call has to build a string array by hand. Callers should be able to list the hidden value names directly. Calls that hide nothing should keep working unchanged.

Today AddEnumValue on APPSettings takes an optional `string[] hidden = null` as its last parameter and passes it straight to the SHGUIEnumButton<T> constructor. To hide one or two enum entries, a caller has to write `new string[] { ... }` after filling in every optional Action before it. I want `hidden` to be a `params string[]` instead. Existing calls that pass an array still compile, and callers can now just list names. `hidden` is already the last parameter, so `params` is allowed there.

One behaviour changes. With `params`, leaving the argument out gives an empty array, not null. So I need to check that SHGUIEnumButton handles an empty array the same way it handled null. If it only tests for null, the empty array should still mean "hide nothing". Any caller that passes null explicitly still sends null. A test should build a button with no hidden names, then one with a few listed inline, and confirm the visible values in both cases.